The chat list is unreliable. After the list loads, some conversations never show as cached and can stay marked busy, even though their messages have been fetched in the background. Coming back from a conversation's details does not reliably refresh the list, and opening a conversation from the list does not bring up that conversation. This matters because drivers rely on the chat list to read messages offline and to see which conversations are ready. Each row should end up cached with its messages, and returning from a conversation should refresh the list whenever no caching is running.

Right now `LoadData` fills `Conversations` through `Device.BeginInvokeOnMainThread`, which only queues the work, and then calls `ServiceAccessor.ChatBLL.StartCaching` straight from the worker. The existing comment admits that cache events can therefore arrive before the list is filled. When that happens, the handler's `Conversations.FirstOrDefault(...)` lookup by `EvlaTecId` returns null, and that id is skipped. Its row never gets its `ConversationEntity` or its cached state. If the row was marked busy, only `CachingCompleted` clears it. The cause is ordering, not missing data.

I switch to `await Device.InvokeOnMainThreadAsync(...)` so that `AddEntitiesAsViewModels` has finished before caching starts. The method is already async, so this fits. I prefer this over buffering unmatched ids in the handler and replaying them later, because that adds state and another race for no benefit. Adding the rows first means every cache event finds its row.

Navigation has its own fault. `OnNavigatedTo` decides whether to reload by checking `ServiceAccessor.NavigationManager.MainAction == NavigationAction.ChatDetails`. That value probably does not describe the action we are returning from, so the reload after leaving chat details rarely fires. `OnNavigatedFrom` already receives `previousAction`. I store it in a field and test that field against `ChatDetails`, still only when `IsCachingInProgress` is false. The chat details view model reads the same parameter as the action it was reached from. There the check has to become `NavigationAction.Chat`, so that the `ConversationViewModel` passed from the list is actually taken up.

While I confirm the fix I add temporary `DBGC` console output in a few places. It logs each cached id, whether its row was found, the list count, the message count after loading, and the count when caching completes. I also wrap `GetConversationMessages` in a catch that logs the exception, so a failure on the background load becomes visible. One thing needs a look: after a caught failure, `ConversationEntity` is set to null, and code that reads that row may not expect it. This output should come out again once things behave, as the history screen's `DBGH` lines already do.

A phone-session test should load the chat list and check that every conversation ends up cached and not busy. It should also open one conversation from the list, check that it is the one shown, go back, and check that the list reloads.